Invoice delivery by method and EFT NACHA file creation can only be started through this form's interactive flow: a method-selection dialog and the EFT batch button. Batch processing needs to run both itself, without prompting anyone, so scheduled or unattended runs can deliver invoices and produce the NACHA file.

Today the handler just above ProcessBySelectedDeliveryMethod takes the five delivery flags from frmMethod, the method-choice dialog, stores them in the _Delivery* fields, and then calls the private ProcessBySelectedDeliveryMethod. NACHA creation exists only inside the buttonEFTbatch_Click handler. Neither can be reached from outside the form without a user clicking. I will add a public method that takes credit card, e-mail, postal and checking/savings flags, sets the fields the same way the dialog path does, and calls the shared routine. Pay-in-person is forced to false because a batch run has nothing to hand over in person.

For the NACHA file I will add a public wrapper that calls the button handler with this and EventArgs.Empty. Moving the handler's body into a new method would be cleaner, but wrapping it keeps one code path. Whether that handler still shows message boxes or other prompts needs a look. ProcessBySelectedDeliveryMethod temporarily changes CSGlobals.SignatureRequired, and its restore also needs checking. Tests should confirm that the given flags reach delivery, that pay-in-person stays off, and that the NACHA output matches what the button produces.